The DIY arbitrage send-order view model still types its open/close direction as `OrderCommand`. The rest of the trading code now uses the `Offset` enum for open, close and close-today, so the arbitrage legs and their order arguments should use `Offset` too. That keeps the arbitrage screens consistent with the other order paths and avoids mapping between two enums that mean the same thing.

`DiyArbitrageSendOrderArgVM` keeps its open/close choice in a field, `_command`, and a bindable `Command` property, both typed as `OrderCommand`. It also builds `OrderCommandDic`, which maps Open, Close and CloseToday to their enum descriptions for the picker. Elsewhere the direction is expressed as `Offset`, with values such as `Offset.Open`. The arbitrage leg model, the contract VM's reset-to-open loop and `ArbitrageContract`'s `CombPosition` leg all move to `Offset` as well. So this VM has to change type too, or the assignments and bindings stop compiling.

I'll retype the field, the property and the dictionary, and keep the property and dictionary names so the XAML bindings still resolve. I'm not adding a conversion layer, because these are the same concepts. The dictionary keys stay Open, Close and CloseToday. Whether `Offset` defines those members and whatever `CombPosition` value `ArbitrageContract` uses still needs a check against the enum definition. The picker labels now come from `Offset`'s descriptions, so a test should check that selecting each entry sets `Command` correctly and that the displayed text matches what users saw before.